The report header that prints the source and destination wraps values that are probably already strings in an extra conversion before HTML-encoding them. This is noise, like other leftovers being tidied across the project. It should read plainly, and the rendered report must not change.

Right now the HTML report header builds the "Source" and "Destination" paragraphs by passing p_reportDetails.m_Source and m_Destination through Convert.ToString and then WebUtility.HtmlEncode. The fields are probably already strings. If so, Convert.ToString on a string returns the same reference, or null for null, so the call adds nothing. It only suggests a type conversion that does not happen. I want to hand the fields straight to HtmlEncode. I also need to confirm their declared type is string. If it were something else, dropping the conversion would not compile or would pick a different overload. I am keeping the encoding, since paths can contain characters such as & that would break the markup. I am not restyling the surrounding inline CSS here.

On edge cases: WebUtility.HtmlEncode returns null for a null string, and appending null to the body adds nothing, so an empty source or destination still renders as before. This fits the wider cleanup of unused locals and unclear names elsewhere in the project, and no caller needs to change. A test should generate the report with a source containing "&" or "<" and check that it appears encoded. It should also use a null destination and check that the header renders with an empty value and no exception. The output should match what the current code produces for the same inputs.